After a save is loaded, ore fields stop working. Loaded ore deposits come back with no ore to mine. Saving the game again also writes the ore grids differently from the first save, so each save and load cycle loses ore state. I want ore to survive a save: a loaded deposit should keep its ore, and a loaded ore tracker should write the same grids it was loaded from.

A fresh `DepositeBasic` gets ore slots when it is built from a template. The constructor that reads a deposit back from a save probably never sets them up, so `oreSlots` is empty after a load. On the tracker side, `OreTracker.loadData` seems to fill `spawners` but not the `oreTime` entry for each grid. The next `writeData` then writes different grids, or drops them. I would fix both in the load path itself. The alternative is to regenerate ore lazily wherever deposits are used, but that leaves the loaded objects in a different state from fresh ones and is easy to miss somewhere. I still need to check the exact read paths before settling this.

The test should build a tracker with one grid and a timer, `oreTime[grid] = 120`. That grid should hold a single `iron_small` deposit, and `DEPOSITE_BAG.Init()` must run first so the template exists. The grid should have a negative coordinate, (3, -2), so point handling is exercised. The test writes the tracker, loads it with `loadData`, and asserts that the deposit's `oreSlots` is non-empty. It then writes the loaded tracker again and requires the bytes to match the first save exactly. With a single grid holding a single deposit, byte equality does not pin down the order in which `writeData` walks grids and deposits.